When the program runs under Mono, the group header rows of the custom data grid do not draw correctly. The header row is filled with the wrong background, and building the bold font for the header text can fail. That leaves the row half painted and only writes a console error. A row header can also be drawn even when the grid has row headers turned off. Header rows should look the same under Mono as they do on .NET.

In the RowPostPaint handler I fill the whole row with a brush taken from e.InheritedRowStyle.BackColor, and I build the bold header font from e.InheritedRowStyle.Font. On .NET that style is already merged with the grid's DefaultCellStyle, so the font and colours are filled in. Mono seems to pass RowsDefaultCellStyle unmerged. Its Font is Nothing, so creating the new Font throws, the Catch only logs to the console, and the row stays partly drawn. Its BackColor is probably empty as well. I will read the inherited style into a local first. If its Font is Nothing, I fall back to the grid's DefaultCellStyle, and I take both the back colour and the font from that one style.

I use a missing Font as the sign because a merged style always carries a font. I don't want to blend single properties from two styles, since that could pair one style's colour with another's font. The other fix is to guard the row header redraw. e.PaintHeader(False) puts the header back after my fill covers it, but Mono seems to paint it even when RowHeadersVisible is False. So I will call it only when row headers are visible. A test should check that a header row paints under Mono without reaching the Catch. It should use the DefaultCellStyle font and back colour, and it should draw no row header when RowHeadersVisible is False.